The check for whether a file is mzML is written out twice: once when a new project is created from the selected file paths, and once when deciding whether the loaded project is an mzML project. I want a single shared definition of that check, so both places always agree if the rule changes.

Right now, project creation takes the extension of filePaths[0], lowercases it with ToLowerInvariant, and compares it to ".mzml" to choose CreateMzmlProject. IsMzmlProject runs the same inline expression on AnalysisFileBeanCollection[0].Information.AnalysisFilePath. Nothing is broken today. The risk is that the two copies drift apart, for example if someone later accepts another extension in one place but forgets the other. Then a project could be created as mzML but later treated as something else.

I'll add a private helper that takes a file path and holds the extension comparison, and call it from both sites. IsMzmlProject stays, since it still adds meaning by looking at the first analysis file. Behavior should not change: the comparison stays case-insensitive and still uses only the first file. A test should confirm that ".mzML" and ".MZML" are recognized, and that other extensions and paths with no extension are not.